Cloning a column quietly loses its dictionary setting. Any clone comes back with IsDictionary set to false, even when the original is a dictionary column. Code that clones loaded structures and columns then treats dictionary columns as plain ones. A clone should keep that setting like the rest of its properties.

Column.Clone builds a new Column and copies Id, PrimaryKey, NameKey, IsList, the child data structure id and reference, the foreign column id, and other fields. It leaves out IsDictionary, and its own comment says so: a clone always has IsDictionary false. That is the cause. Anything downstream that clones a column, probably including clones of a whole loaded data structure, loses the dictionary flag. I'll copy IsDictionary next to IsList, since the two are sibling shape flags, and remove the sentence in the comment that documents the gap. I'll keep the note that this is a shallow copy, because ChildDataStructure and the foreign and source columns are still shared with the original.

I won't make this a deep copy. That would change sharing behaviour that callers probably rely on. Other clone methods for structures may have similar gaps with editor or aggregation settings and still need a look. A test should load a seeded structure, clone it and its dictionary column, and check that IsDictionary, editor columns and aggregation keys survive.